On the stock advanced trade ticket, when an algo strategy's allowed durations exclude the order's current duration and exclude Day, the order is switched to the instrument's first supported duration. That duration can itself be one the strategy does not allow, such as Day, so the order ends up with an invalid duration. On a ticket with no instrument loaded yet, the same situation throws instead. In both cases the order should end up with a duration the strategy accepts, or with no duration when nothing is available yet. Separately, the refresh timer should not stay stopped if the trade-state updates at the end of a tick fail.

SetSupportedDurationTypes stores the algo durations separately and checks the current OrderDuration against them with IsSupportedAlgoOrderDuration. If the current duration is not allowed and AlgorithmicOrderSupportedDurations is non-empty, it picks Day when Day is allowed. Otherwise it builds the duration from SupportedOrderDurations[0]. That is the instrument's general list, not the algo list. Take a day order on a strategy that only allows GoodTillCancel: the first general duration is probably Day, so the order keeps a duration the strategy rejects. When no instrument is set, SupportedOrderDurations is empty, and indexing it throws.

The fix is to take AlgorithmicOrderSupportedDurations[0] instead. The existing comment already says the algo durations are a subset of SupportedOrderDurations, so the first algo duration is still a general one and the days-of-week constraints still hold. I considered searching the general list for the first entry that is also an algo duration, but the subset assumption makes that redundant.

The empty case needs its own guard. I will require SupportedOrderDurations.Length > 0 next to the algo length check, so an instrument-less ticket goes to the existing else branch. I will have the doc comment say the duration should become None there, and the else branch still needs a look to confirm it produces None when the general list is empty. I will also update the summary comment to describe the new fallback.

In Timer_Elapsed, the timer is stopped at the start of the tick and only restarted after UpdateDirectTradeState and UpdateOrderTradeState. If either of those throws, the timer probably never restarts. I will move StartTimer ahead of those two calls, so the hold covers only the pending-instrument handling. Elapsed is marshalled through the SynchronizingObject, so a following tick is probably queued on the same thread rather than truly overlapping the updates. The early return on IsDisposed stays, so a disposed control is not restarted. Both comments need rewording to match.

A test should open a ticket with prices loaded, set a Day order, and set the algo durations to only GoodTillCancel; the duration should become GoodTillCancel. A second ticket opened with only an account should accept the same algo durations without throwing and end with DurationType.None.